At the start of a DeathMatch or Courier race, before anyone has a kill or a packet, the placement list should show the user in first place. When all players tie, their existing order should be kept and no AI should be ranked above the user.

In DeathMatch and Courier, ranking comes from kills or delivered packets. At the start every player has zero, so GetPlayerPlacements sees a full tie. I want to pin down that a tie keeps the players in their existing order, and that with the user first in RaceWorld.Players the user stays at index 0. The ranking code probably uses a sort that is not stable, or a comparison that breaks ties by something other than list position. I still need to check how each mode compares players before deciding where the fix belongs.

The test runs both modes through the same Run helper with three AI and a short Duration, so there are four players. It asserts the count, then uses Assert.Same to check that placements[0] is RaceWorld.User. I call GetPlayerPlacements(true, false) right after setup so that nobody has scored yet.